The game no longer builds or runs on MonoGame: it still overrides XNA 3's graphics-content hooks and uses the old SpriteBlendMode and SurfaceTypes.Air names. It also misbehaves once running. Holding Alt+Enter flips fullscreen and reinitialises graphics on every frame. In debug mode, holding M flips mouse control every frame. Messages passed to sayMessage are thrown away. The title and game-over layouts are sized from a window that is not yet its final size. I want the game to start on MonoGame at 800×600 with a correctly placed, blinking title button, and to be drivable frame by frame from tests.

Today `Update` reads Alt+Enter straight from the live keyboard state. While the keys are down, it toggles `fullscreen` and calls `InitializeXna` once per frame. The ordinary Enter/Start branch is already edge-detected against `oldKeyboardState` and `oldGamePadState`, so the fix is to give Alt+Enter the same check. Enter must be down now and up in the previous frame.

The debug M toggle has the same fault, but a same-style check would not fix it on its own. The saved states are refreshed partway through `Update`, before the debug block runs. By the time M is checked, `oldKeyboardState` already equals this frame's state, so "down now and up before" could never be true. I am moving the save to the very end of `Update`, after `HandleMouse`. Every check in the frame then compares against the real previous frame. The one change covers both the debug keys and anything else that reads the old states later in the method. Rewriting each debug check to keep its own flag would be more code and easier to get wrong.

The port itself forces several small edits. MonoGame's `Game` has no virtual `LoadGraphicsContent(bool)` or `UnloadGraphicsContent(bool)`. I am overriding `LoadContent` and `UnloadContent` instead, and each calls the existing method with `true`. The existing methods stay as plain protected helpers, so their bodies and the "full load only" texture logic stay as they are. `SpriteBlendMode.AlphaBlend` becomes `BlendState.AlphaBlend` in every `sb.Begin`. The wall-drawing test follows the `SurfaceTypes.Air` to `Empty` rename, and `ObveLor.GameState` no longer needs the `Ultima2D.` prefix. The shooter and shooter-shooting textures also get loaded now, probably for an entity added elsewhere that would otherwise find nothing under those keys.

`initializeScreens` builds the title and game-over rectangles from `Window.ClientBounds`. When it runs, the window still has its default size, because that only settles at `base.Initialize`. So I am taking the sizes from `GraphicsDevice.Viewport`, which matches the back buffer. For an 800×600 buffer, the title button should still land at (336, 450), 160×48. A later fullscreen toggle still does not rebuild these rectangles, and the doc comment should say so plainly.

`sayMessage` currently has an empty body, so the reset announcement and every later message are lost. I am making the array a rolling buffer. Each entry shifts one slot toward the front, the oldest drops out, and the new message goes in the last slot. It needs at least one slot; a zero-length `gameMessages` would index -1, so the reset path's limit still needs a look. I am also calling `getDebugData()` at the end of that update path so the debug text refreshes every frame. What that method writes still needs checking.

Tests should drive the game one frame at a time by injecting keys. They should check that the back buffer is 800×600 on start with the game in the menu state. The button pixel around (400, 470) should take two colours over time while the background stays one colour. Enter should move the game from the menu to the intro, and Enter again should move it to playing. Holding Alt+Enter for several frames should flip `fullscreen` exactly once. In debug mode, holding M should flip `useMouse` exactly once. More messages than the limit should leave the newest in the last slot with the oldest gone.